After a bonus game ends and the special-power meter fills again, triggering the power does not behave like the first time. The refilled meter should be spent and a new bonus game started. While the meter is blocked, triggering it should start nothing at all. Players should be able to earn and use a second bonus game in the same run, with the meter staying consistent.

Today PlayRandomMinigame only checks specialPowerFull. It then calls SpecialPowerManager.instance.UseSpecialPower() and ignores the result, so it always picks and starts game 1 or game 2. Spending the power probably also blocks the meter while a bonus game runs. Nothing in ReturnFromMinigameRoutine lifts that block: it stops the minigame, restarts subGames[0] only when resumeMainGame is set, and fires onMinigameFinished. So after the first bonus game the meter refills but stays blocked. A second trigger then launches a bonus game without spending anything, and the meter still reads full.

I will make the launch depend on UseSpecialPower reporting success, and return early otherwise. I still need to check in the manager that it returns a bool and refuses when blocked. In ReturnFromMinigameRoutine I will call UnBlockSpecialPower for both kinds of game, whether or not the main game resumes. The call goes after the optional main-game restart and before onMinigameFinished, so listeners already see a usable meter.

A test should run one bonus game to completion and wait for the meter to refill. It then presses the power button and asserts that the meter is no longer full and that one of the bonus-game objects is active.